Two display problems in the room and floor code need fixing. When a room attachment is uploaded with a dotted name such as "a.b.pdf", its stored extension comes out as ".b.pdf" instead of ".pdf". Floors that have no name fall back to their number followed by the wrong suffix, "单元" (unit) instead of "层" (floor). Both give users wrong file types and misleading floor labels.

When an adjunct is inserted, the loop over the uploaded files sets FileExName from the first dot in AdjunctName using IndexOf('.'). The comment even documents this: "a.b.pdf" becomes ".b.pdf". Any tooling that keys on the extension probably sees a bogus type for names containing extra dots. Taking LastIndexOf('.') instead gives ".pdf". The existing dotIndex >= 0 guard still yields "" when there is no dot. A name ending in a dot gives "." and a leading-dot name like ".gitignore" gives the whole name, both the same as before when the name has only that one dot. I'll drop the comment because it describes the old behaviour. I'm not adding a Path.GetExtension call, because the manual substring already matches the surrounding style and keeps the "" fallback explicit.

Separately, the floor-list SQL builds NewFloorName. It uses FloorName when it is non-empty. Otherwise it uses FloorSNum as-is when it is non-numeric, or casts it and appends '单元'. That suffix looks copied from the unit query; a floor label should say '层'. Only the suffix literal changes, and the CASE logic stays the same.

Tests should check that "a.b.pdf" gives ".pdf", "readme" gives "", and that a floor with an empty name and numeric FloorSNum 3 shows "3层".